The local product-sales data-access class has accumulated small readability problems that make it harder to maintain. The misspelling "ticekt" is spread across several variable names. One synchronous method names its plain SQLiteConnection parameter as if it were an async connection. Several methods hold a value in a throwaway local only to return it on the next line, and the delete method wraps a literal true in Convert.ToBoolean. The file should read cleanly and consistently while every method keeps exactly the same queries, parameters, filtering and return values.

This class reads and writes product sales in SQLite, through both SQLiteConnection and SQLiteAsyncConnection. It works, but it reads badly in several places. DeleteAsync stores the result of a delete query in a variable it never uses, then returns Convert.ToBoolean(true), which is just true. Get builds an empty list into a local and returns it. GetAsync does the same thing with a temporary, and Insert gives the last_insert_rowid() SQL its own variable. The misspelling "ticektSale"/"ticektSales" runs through the unsynced-sales method and the three methods that filter by employee and cash-in.

The worst naming problem is in GetLocalSalesByEmployeeAndCashin. It takes a synchronous SQLiteConnection but names the parameter dbConnectionAsync. Anyone reading the body would expect await calls, yet it calls the blocking Query. The other synchronous methods already use dbConnection, so I'll rename this parameter to match. It is a positional parameter, so callers are probably unaffected unless something passes it by name. That should get a quick search.

I'm keeping all of this to naming and expression simplification and not fixing anything else. It would be tempting to change DeleteAsync to call ExecuteAsync instead of QueryAsync with a result type, to report whether rows were actually removed, or to parameterize the id that is concatenated into the SQL. The detail queries build their SQL the same way from item.LocalKey, and it would be tempting to batch those per-sale lookups too. Each of those changes behaviour or return semantics, and each deserves its own review. The point here is a change that is obviously a no-op, so the await in DeleteAsync stays and only the unused binding goes. The method still returns true unconditionally, exactly as it does now.

There are a few points to check while collapsing the temporaries. In GetAsync, returning the awaited ToListAsync directly keeps the same type and timing. In Insert, last_insert_rowid() must still run on the same connection straight after Insert, and inlining the string does not change that order. Renaming the loop variable inside the lambda in the unsynced-sales method needs care: both the foreach variable and its use in the Where predicate that compares ProductSaleID to LocalKey must be renamed together, or the build breaks. The final filters keep their current conditions. The unsynced query keeps sales that have details or are inactive, and the employee/cash-in queries keep sales with any details.

The same cleanup is worth applying elsewhere so the codebase stays consistent. The category DAO has the same last_insert_rowid temporary pattern in both its sync and async inserts. The data service and the remote API client both spell deserializer settings as "dezerializerSettings". In the data service, the category list is misleadingly called eventTickets, and CategoryDAO is referenced with a fully qualified namespace where the short name should be enough. I'd also drop the redundant SQLite. prefix on the async connection field. One model property casts a Count() result to decimal explicitly. The implicit int-to-decimal conversion makes that cast unnecessary, assuming the property is typed decimal, which needs a look.

No new tests are strictly needed because nothing observable changes, but existing DAO tests against an in-memory SQLite database should still pass. A useful check would confirm that Insert returns the new row's local key and that DeleteAsync removes the row and returns true. It would also confirm that the employee/cash-in queries, both sync and async, still leave out sales without details and still mark refunded details as before.